The master page's code-behind has a lot of clutter that makes it harder to read and review. Values that are already strings get converted to strings again. A local table is created and never used. The row count returned by a database update is stored in a variable that nothing reads. I want this noise removed so the page is easier to follow and raises fewer warnings. The page must behave exactly as it does now: the same labels, the same group-code handling and the same rights-table upkeep.

The page load does three things. It takes the group code from the session and, when the code contains a semicolon, keeps the first part. It fills the staff name, designation and department labels, or the user's full name, from single-value lookups through `da.GetFunction`. It then calls `EntryCheck`, which writes one IF EXISTS/UPDATE/ELSE INSERT batch per row into Security_Rights_Details through `da.update_method_wo_parameter`. The logic is fine. The problem is the layers of no-op calls around it.

`Group_Sep` comes from `string.Split`, so `Group_Sep[0]` is already a string, and `Convert.ToString(string)` just returns its argument. The same applies to `sname`, `desig`, `dept` and `username`. Each is declared as a string and assigned from `GetFunction`. That method probably returns a string, and the assignments into string locals would not compile otherwise. `designation` is compared against `""` and null before it is concatenated into the designation query. Once it is inside that guard, calling `.ToString()` on it adds nothing. Concatenation produces the same text without the call.

Next, the `DataTable dt` declared next to `ds` and `dv` in the try block. Before I drop it, I need to confirm that nothing later in that block reads or assigns it. The `dt` used to build the rights statements belongs to a different scope, so removing the page-load local must not change which table that code sees. I will check this carefully so I don't leave a dangling reference or an accidental shadowing. The `int ts` that holds the return value of `update_method_wo_parameter` is never read. I keep the call, because its side effect is the whole point, and discard only the assignment.

I could go further and replace the `Convert.ToString(dt.Rows[row][...])` calls inside the long SQL string. I leave those alone on purpose. Those cells are objects that may be DBNull. `Convert.ToString` turns DBNull into an empty string, and a plain cast would not do the same thing. I could also tidy the `designation != "" && designation != null` guard into a single helper call, but that changes how the condition reads for no gain. The comment that the emptiness test uses the raw session value and not the trimmed code also stays accurate, so I don't touch that check.

There are a few edge cases to think through. If `GetFunction` ever returns null, the old `Convert.ToString` passed null through unchanged, so assigning the value directly to the label's Text gives the same result. A group code with no semicolon never enters the split branch, so nothing changes there. A code such as "12;" still yields "12". No other file depends on these locals, so the edit stays within this page.

To check this, I would run a page load for a staff user with a designation and confirm the name, designation and department labels show the same text as before. I would do the same for a non-staff user and the full-name label. A session group code containing semicolons should still resolve to the first segment, and the rights lookup should still pick the group-based or user-based path exactly as before. Finally, `EntryCheck` should still insert or update the Security_Rights_Details rows even though its row count is no longer captured.